When I open the RS485 Chambers view from the menu on the Manager form, the panel with the chamber grid and its Close button can end up partly hidden behind other controls, or pushed off to the right. The list and the Close button should be fully visible on top whenever the view is opened.

Right now the menu handler, rS485ChambersToolStripMenuItem_Click, sets gbRS485Chambers.Visible to true and refills dgvRS485, but never changes the box's z-order. The group box sits at (549, 15) with a size of 682 by 336, so its right edge reaches about x = 1231. That probably runs past the visible area of the form, or at least leaves it overlapping other controls. Its z-order is whatever the designer gave it, so sibling controls earlier in the form's Controls collection can draw over dgvRS485 or btnRS485ChambersClose. There are two separate problems: where the box sits, and what sits on top of it.

I'll move the box left to (446, 15) and keep its size. I'll also call BringToFront when the menu opens it. Reordering controls in the designer would be fragile, because any later edit could undo it. The test should open the Manager for an RS485 chamber and open the view from the menu. It should then check that the grid and the Close button are each the topmost control at their centres, and that the active/inactive filtering still lists only chamber 721.